The console stamping tool no longer lines up with the shared library it builds against. It refers to a file-handling mode and a log level by names the library probably no longer defines, so it fails to build. When a user passes /DIR, the stamped outputs should be copied into that folder and the inputs left untouched. Progress and banner messages should keep showing only at verbose level 3 or higher.

Today, when arguments.Dir is set, the program sets outputSettings.RenamePolicy to FileRenamePolicy.Rename, points DestinationFolder at the directory and creates it. The policy enum I know of has only RenameToBak, CopyToFolder and Overwrite, and it is leaving the core interfaces file, so it probably now lives elsewhere in the core library under those member names. There is no plain Rename member, so this cannot compile. The calls that log the header and the per-document Processing and Processed messages pass LogLevel.Information, and the log-level enum probably names that member Info now. That needs a quick check where it is declared.

For /DIR, the choice is between RenameToBak and CopyToFolder. RenameToBak describes what happens to an input file when the output replaces it in place. That does not fit a run whose whole point is to send outputs to a separate folder. CopyToFolder matches the DestinationFolder setting and the directory creation that follows it, so I pick that and update the comment to say outputs are copied there. I leave the creation of the folder as it is.

In WriteLog, the switch case has to be renamed as well. Otherwise the information case names a member the log-level enum no longer has, so WriteLog does not compile. I should search for any other LogLevel.Information or FileRenamePolicy.Rename uses in the project. A test should run with /DIR on a folder that does not exist yet. It should check that the folder gets created, that the output lands there, and that the input is left in place. It should also check that the Processing and Processed lines show at level 3 and stay hidden below it.